Typing a GPS position by hand as 0° -30' (half a degree west) gives the wrong result. The minus in the minutes box is thrown away, so the longitude comes out as +0.5 instead of -0.5. A value near the equator or meridian cannot be entered with a negative sign anywhere but the degrees box. The panel should honour a minus in any of the three boxes, and a test should cover this.

Right now textBox_LostFocus parses the degrees box. It then takes the sign only from whether that box's trimmed text starts with "-", and adds the absolute minutes and seconds multiplied by that sign. When degrees are 0 there is no sign to carry. So a minus typed in the minutes or seconds box is removed by Math.Abs, and 0° -30' becomes +0.5. The fix I want is for a minus in any of the degree, minute or second boxes to decide the sign. I'll set Znak by checking whether the three texts joined together contain "-", for latitude and longitude alike. Mixed signs such as -50° -30' still give -50.5, which is what the existing magnitude-based approach intends. The same handler logic exists in a second form, so both copies and both doc comments need updating.

In the existing RecznaPozycja test, after the altitude check, I'll type 0 into textBoxDlogoscStopnie and -30 into textBoxDlugoscMinuty. Then I refresh the panel, leave via the altitude box, and assert that Longitude is -0.5. The assertion that no messages were raised should still hold.